Target assist lock-on throws a NullReferenceException when a target has no damageable for the whole body. This happens both when a target becomes locked on and when its lock-on flag is cleared. Lock-on should skip the flag for such targets and keep working for the rest, so the loop does not fail partway through and leave lock-on state stale.

In the lock-on loop of TargetAssist, the branch for the chosen target sets m_damageTarget.isTargetedToLockOn to true with no null check. The else branch, for every other target, calls GetDamageableForBodyPart(Player.BodyPartAlt.None) and writes isTargetedToLockOn = false on the result in one chained expression. Some agents probably have no damageable registered for BodyPartAlt.None, and m_damageTarget is probably null in those cases too. Then either write throws, and the loop stops partway, so the particle isn't positioned and the remaining targets keep stale flags.

The smallest fix is to guard both writes. In the else branch I'll keep the lookup result in a local BaseDamageable and set the flag only when it exists. I'm using Unity's implicit bool check rather than `?.`, because `?.` skips Unity's destroyed-object check. Moving lockOnParticle should still happen when there is no damageable. A test should lock onto an agent that has no None-part damageable and check that no exception is thrown and that other targets' flags are still cleared.